Cloning a mesh region problem area gives back the wrong kind of object: a mesh polyline problem area that has lost the region index, the facet primitives and the placement transformation. The copy should be a faithful region problem area, so that cloned areas keep showing and selecting the same facets in the same place.

Right now `Clone()` in `MeshRegionProblemArea` returns `new MeshPolylineProblemArea( null, TypedEvals, SelectionController )`. That looks copied from the polyline class. It drops `regionIndex` and `meshPrimitives` entirely, and it also loses the transformation that the constructor receives. The constructor uses `transformation` but never stores it, so at the moment `Clone()` has nothing to pass on even if it wanted to. I'll add a readonly `transformation` field and assign it in the constructor, next to `regionIndex`. Then `Clone()` can call the region constructor with a null parent and pass `regionIndex`, `meshPrimitives`, `TypedEvals`, `SelectionController` and the stored transformation.

Sharing the same `meshPrimitives` collection between the copy and the original is probably fine, because it is assigned once in the constructor. I haven't checked that nothing mutates it afterwards, though. I also still need to check whether `Matrix` is a struct or a reference type. If it is a reference type and something mutates it, the two objects would share it.

A test should clone a region area and check three things. The result is a `MeshRegionProblemArea`. It has the same region index and facets. Its parent is null.